Every event-log entry from the Vellevan Server web pages is written with the same raw event ID, 4097. That covers a rejected request with an invalid post format and a caught exception in page load. Operators watching the Windows event log cannot filter or alert on "someone sent a malformed post" separately from "the server hit an error." The entries need distinct, named event IDs so the two kinds of warning can be told apart in the event log. The literal number should also stop being scattered across the pages.

In this page, Page_Load logs a warning through SystemEventLog.WriteMessage when IsValidPostFormat fails, then transfers to ErrorPage.aspx. Its catch block, a second method that rethrows, and the validation helper's catch (which swallows logging failures and returns false) all call WriteException. Every one of these passes the bare literal 4097 as the event ID. So a bad client post and a real server fault look identical in the log. That single hard-coded number is the whole problem.

I'll replace the literal with members of the shared LogEvent type. The invalid-post warning gets VellevanServerErrorPostFormat and each exception path gets VellevanServerError. I could keep 4097 and just vary the message text, but event-log tooling filters on IDs, not message bodies. I could also add a page-local constant, but the same IDs are needed in the order page, the mobile GetShareXML page, the themes service and CheckUserImage, so one shared enum is better. One thing still needs checking: VellevanServerError should keep the value 4097 so existing filters on that ID continue to match. The post-format value needs its own number. The source string, message text, category argument 0 and control flow all stay exactly as they are. Only the ID argument changes.

The other pages get the same treatment. A non-success project load in the order page is an operational error, not a format problem, so it takes VellevanServerError. I also have to confirm that the WriteMessage and WriteException overloads accept the LogEvent type, or that the conversion to int happens cleanly inside the logger. A test should check that a malformed post writes an entry with the post-format ID. It should also check that a forced exception writes one with the general error ID, and that the two IDs differ.